Several local variable names in the geometry builders say the wrong thing about the shapes they hold. In the circle-with-cross geometry, the figure called "upRightDownLeftLine" actually runs from the upper left to the lower right, and the other name is swapped the same way. In the storage cross, a horizontal bar is named "vert2". In the crow's-foot shape, the two diagonal "foot" lines are named "vert2" and "vert3". This misleads anyone who reads or edits these shapes. Please fix the names so each one matches what it draws. The rendered output must not change.

In the circle-with-cross builder, the method adds a circle figure and then two diagonal line figures to `pg`. The first starts at (cp.X - rayX, cp.Y - rayY) and ends at (cp.X + rayX, cp.Y + rayY). In WPF, y grows downward, so that is a stroke from the upper left to the lower right. It is named `upRightDownLeftLine`. The second runs from (cp.X + rayX, cp.Y - rayY) to (cp.X - rayX, cp.Y + rayY), which is upper right to lower left, and it is named `upLeftDownRightLine`. The two names are simply swapped. Anyone changing one diagonal would reach for the wrong variable.

The storage cross has the same problem. `vert1` is a vertical bar. The next figure goes from rc.Left to rc.Right at rc.Top + rc.Height / 8, and the comment even says "The second bar is horizontal". Yet it is called `vert2`, and its segment `ligVert2`. I'll rename them to `horiz` and `ligHoriz` so the name agrees with the comment and the coordinates. In the crow's-foot builder, `vert2` and `vert3` both start at (w / 2, h / 2). One ends at (w, 0), the top-right corner, and the other at (w, h), the bottom-right corner. Neither line is vertical. `footTop` and `footBottom` describe them and fit the existing comment about the crow's foot. I'll leave `line2` and `line3` alone, because those names don't claim anything false.

I am only renaming. I'm not restructuring or pulling these repeated PathFigure/LineSegment blocks into a shared helper, even though the pattern repeats. That would be a broader change with more room for slips in coordinates, and the complaint is only about misleading names. For the swapped pair, I keep the statement order as it is and swap only the identifiers. That way the first line added to `pg.Figures` is still the upper-left-to-lower-right stroke, and the figure order in each geometry stays exactly as it was. This matters if anything indexes into `Figures` or compares the output.

These are method-local variables, so nothing outside these methods can refer to them and no other code needs to change. The one risk is a partial rename. In the swapped case, `upLeftDownRightLine` already exists in the method under the old meaning, so I have to make sure every use of the first figure moves to the new name and every use of the second moves the other way. Otherwise a segment could end up attached to the wrong figure, or a figure could be added twice. Compiling catches undeclared names, but it won't catch a segment added to the wrong figure. I'll check the three places each figure is used: the StartPoint, the Segments.Add call and the Figures.Add call.

Behaviour should be identical, so a test should pin down the output geometry rather than the names. For each of the three shapes, it should cover the number of figures, their order, each StartPoint, and each segment endpoint for a known input rectangle. If such tests already exist they should pass unchanged. If not, a snapshot of the figure coordinates for a fixed rectangle would catch any mix-up introduced while swapping the two diagonal names.